The existing test for the distortion product graph of a fresh THD+N measurement only checks the acquisition count and that there is nothing to export. It does not check what the grid shows before any acquisition. I want that covered so the data grid for a new measurement is shown to be empty and a regression there gets caught.

The test pulls the DistortionProductLevelMeter result out of a newly added ThdN measurement and casts it to HarmonicResult. It then asserts that AcquisitionCount is 0 and that HasDataToExport over UserModelResources.AllDataSets is false. Nothing pins down GetGridData. A grid that comes back with placeholder rows, or one that throws when nothing has been acquired, would pass this test unnoticed. That grid is what the user sees before any measurement has run, so the empty state is worth fixing in place.

I'm adding one more assertion to this same test rather than writing a new test, because the setup is identical and the state under test is the same fresh graph. I'm also renaming the method so its name mentions the empty grid. The call is GetGridData(0). Index 0 is probably the first data set or channel, and I'd still check what the parameter means. The assertion expects a Length of 0, which rules out both null and padded rows. No production code changes here.